We want to move to the newer MQTTnet release, but the sidebar's MQTT handling is written against the old client API and no longer builds against it. Incoming requests such as the mini-app tool list must still arrive and decode correctly. The broker address is also hard-coded, so it should become configurable.

In `MiniAppManager`, `OnRequestReceived` is typed against `MQTTnet.Client.MqttApplicationMessageReceivedEventArgs`. For the "v1/residentsidebar/tools/detailed" topic, it reads the payload with `Encoding.UTF8.GetString(e.ApplicationMessage.PayloadSegment)`. In the newer MQTTnet, the event-args type lives directly in the `MQTTnet` namespace, and `PayloadSegment` probably no longer exists. Both references break. I will point the handler at `MQTTnet.MqttApplicationMessageReceivedEventArgs` and read the payload through the library's `ConvertPayloadToString()` helper. I prefer that to rebuilding UTF-8 decoding by hand over whatever payload type the message now exposes. The existing `string.IsNullOrEmpty` guard covers an empty payload, whether the helper returns null or an empty string. I also need to check whether `Encoding` is still used elsewhere in the file.

The same switch is needed in `UdiRegister`, in `GeneralPinnedAppConfigProvider`, and in the wrapper that creates the client with `MqttClientFactory`. In `UdiRegister`, our own `MqttClient` now clashes with the library type in the `MQTTnet` namespace, so it has to be qualified as `Mqtt.MqttClient`. In the wrapper, the broker endpoint moves from the hard-coded address into a debug setting. The old address stays as the default when the setting is not given. A test should send a non-ASCII UTF-8 payload on the detailed topic and check that it decodes the same as before. It should also check that an empty payload still logs the missing-parameter warning.